Holding the magnet button makes the "just pressed" signal fire repeatedly. It switches on and off every other frame instead of firing once per press. Anything keyed to that edge retriggers while the button is held. It should fire only on the first frame of a press.

Right now `_magnetJustDown` is set to true when `magnetData.IsDown()` holds and `_magnetJustDown` was false, and to false otherwise. Because the flag is compared with its own last value rather than with the last input state, a held button gives true, false, true, false, and so on. The comment above it says as much, though it reads as if that were the intent. The cause is that the edge detector has no memory of whether the button was down last frame. It only remembers whether it reported an edge.

I'll add a `_magnetWasDown` field. The edge becomes "down now and not down last frame", and the field then stores the current `IsDown()`. This is the usual previous-state pattern, and it is clearer than patching the toggle logic. The first frame is handled because the field starts false. A single-frame tap still fires once, and a release followed by a re-press fires again. The `_magnetJustUp` branch uses the same self-referencing shape and probably needs a look of its own. A test should hold the input for several frames and confirm exactly one true, then release, press again, and confirm a second one.